The grid spacing is written as a bare 53 in the obstacle-overlap checks for food placement and again where the level blocks are placed. The two places have to agree. If the cell size is ever tuned in one place and not the other, food can spawn inside a block, or be wrongly rejected from a free cell. I want blocks to be positioned, and food to be tested against them, using the same single grid-step value for every level that has blocks (2 through 9). Changing the cell size should then keep block placement and food validation in agreement.

Right now the food-position check in FoodCreator has one loop per level, from level 2 to level 9. Each loop walks the matching PublicValue.block_levelN table and computes a block's position as column times 53 and row times 53 plus 26.5f. It returns true when the candidate foodPos is within 10f on both axes. The block placement in SnakeHead uses the same formula, again with a literal 53 and a (float) cast on the x term. The two files agree today only because someone typed the same number sixteen times in each file.

That duplication is the real problem. The cell size is a layout decision, and it probably also drives snake movement. Hard-coding it separately in the spawn check and in block instantiation means any adjustment has to be made by hand everywhere. If one occurrence is missed, the food check looks for blocks at coordinates where none are drawn. The comment above the level-2 loop says the 10-unit tolerance matches only the same cell. That is only true while the cell spacing is well above 20 units, so the spacing should be one shared quantity and not a scattered literal.

My plan is to multiply by `step` in every level's comparison in FoodCreator, and in the matching Vector3 construction in SnakeHead. I still need to confirm where `step` is declared in each class and that both resolve to the same value. If each class holds its own copy, I've only moved the duplication. I could fold the eight near-identical loops into one loop over a selected table. The code clearly invites that, but it's a larger restructuring. For now I'm keeping the loops as they are and changing only the scale factor, so the behaviour stays the same at the current value.

There are edge cases around types. In FoodCreator the old expression multiplied a table entry by the int 53, giving an int that was then subtracted from a float. If `step` is a float, the product becomes float directly, with the same result at 53. In SnakeHead the explicit (float) cast becomes unnecessary once `step` is a float, which is why I'm dropping it there. If `step` turned out to be an int, both sites would still compile, but that is worth checking. The 26.5f vertical offset stays as a literal in both files and the 10f tolerance stays in FoodCreator, so placement and checking remain consistent with each other. The Debug.Log calls in the level-3 branch are left alone.

Beyond these two files, I should look for any other spot that converts grid coordinates using 53, such as head movement, bounds checks or food snapping. A remaining literal there would break the agreement again. I also need to check whether level 1 has any block handling that should follow the same rule.

A test should pin down the agreement itself. For each level from 2 to 9, take every entry of the block table and compute the localPosition the block is placed at. Feeding that position to the food-overlap check should return true. A point one full step away on either axis should return false. Running this at the current step value, and again at a different one, would show that placement and validation move together.